The e-commerce pricing profile form still reaches the pricing profile and vehicle price objects through their old member names. It looks up a group by UID, reads the short price list text and the chopped message, and asks for the full price. Those accessors are probably now exposed under different names, so this form no longer lines up with the classes it uses. The form should build again and work exactly as before. The duplicate-entry context menu and the price grid's labour, full-price and retail columns must show the same results as today.

The form uses the pricing objects in two places. The first is the context menu built from the analysis entries. For each Ana_Entry it looks up `Selected_PP.Group(x.Group_UID)` and skips the entry when the result is Nothing. It then appends a separator, `V.PriceList_Short`, and each piece of `V.Message_Chopped` after splitting and trimming. The second is the grid fill. There, twice, `PRI.Full_Price` is called with the profile's labour, markup, CoG and service/programming modifiers. The result fills the "Full Smart/RHK" cell and, plus the modded upcharge, the "Retail" cell.

The reason for the change is on the other side of those calls. The pricing profile and vehicle price classes probably now expose these four accessors as explicit getter methods named with a `get_` prefix, and the old names no longer resolve. The v2 pricing profile form makes the same switch at its matching call sites. That supports treating this as a rename that every caller has to follow, not a local quirk of this form.

I am keeping this to a name swap at each call site. One alternative is to add thin wrappers under the old names on the pricing classes so that callers stay untouched. That would keep two names for one thing and leave the two forms out of step with each other. Another is to rework the lookup, for example by caching the group per entry. That goes beyond what is needed and risks changing which entries get a submenu. Calling the new accessors directly keeps the arguments, order and surrounding logic identical, so the displayed values should not move.

The most important edge case is the missing group. The loop depends on the lookup returning Nothing for a UID that is not in the selected profile. That is how such entries get no submenu and do not add to Count. I still need to check that `get_Group` keeps that contract and does not throw on an unknown key. If it threw, the whole menu build would fail. The message split uses `vbCrLf` where a character is expected, as the existing comment notes. I am not touching that here, and it deserves a separate look. `get_Full_Price` must also take the four modifiers in the same order as before, or the retail figure would quietly shift.

There is nothing else in this form to adapt. The `Lookup_With_Mod` calls, the `Mod_*` properties and `Currency.Empty_Or_Money` keep their current names. Other forms that call the renamed members probably need the same edit. A project-wide search for the old names will find them.

A test should pin down three things. First, for a profile with known groups, the context menu for an entry lists the short price list and the trimmed message lines after the separator. Second, an entry whose group UID is missing from the profile adds no submenu and leaves Count unchanged. Third, for a price row with known labour, CoG, service/programming and upcharge values and given modifiers, "Full Smart/RHK" and "Retail" come out the same as they did before the switch, in both grid paths.